The repositories that turn stored-procedure results into objects still call the row-mapping extension by its old name, and the other data classes are moving to the new name in the same pass. This file should follow. The user calls that fetch a page of users, fetch one user, create a user and fetch a user's details must keep mapping DataRows into UsersDetailInfo, UserInfo and UserDetailedInfo exactly as they do today. The project should build, and user data from the API should look the same as before.

In this repository, DataRow results become models through the generic Map<T> extension. GetUsers maps the first row of dtUsers to UsersDetailInfo for the paging info, but only when Rows.Count is greater than zero. It then maps every row to UserInfo and appends them to usersInfo.Users. GetUser and AddUser map Tables[0].Rows[0] to UserDetailedInfo and fill CustomAttributes from Tables[1] through GetSerializedCA. The later method does the same, guarded by dataset.Tables.Count > 0. The row-mapping helper is being used under the name MapData across the data layer; the settings repository is switching its LivechatSettings, WidgetVisibleHour, BlacklistedIP, SurveyField and SurveyFieldOption mappings the same way. A plain Map name on DataRow is probably also prone to clashing with other Map extensions in scope.

I could keep a thin Map wrapper that forwards to the new helper, or qualify each call with its static class. Both leave two spellings in use, so I'll rename the call sites instead. The rename changes no control flow here. The row-count and table-count guards, the use of Tables[1] for custom attributes and the success traps all stay as they are. That includes the GetUsers path where no rows come back, which this pass doesn't touch.

Other files still need a look. I'll search the solution for leftover .Map< calls on DataRow, because any I miss will either fail to compile or bind to the wrong extension. The same pass also renames enum defaults, such as CustomerIdType.EmailId and QueueStatus.Queued, so callers of those need checking too. A test should feed a DataTable with known columns through GetUsers-style mapping and confirm that the UsersDetailInfo, UserInfo and UserDetailedInfo properties come out the same as before.